The test for fingers over a scrolled map checks that a finger can fire the top bar's back button and close a popup. It never checks that the map stays where the finger scrolled it. A tap on the interface that also nudges the camera, or snaps it back, would pass unnoticed. The test should also require that the map is still in the same place after this interaction.

Today the test Fingers_reach_the_interface_over_a_scrolled_map drags a touch from x 900 to x 300 and then asserts that the main camera's x is 600. After that it works with the interface. It taps the back button and expects BackButtonFiredResponse to fire and the SETTINGS view to come up. It then taps that view's Close and waits until the map view is on top again with the flow idle. Nothing checks the camera after those taps. A finger landing on the HUD could be read by the map as a new drag, or the camera could reset when the map comes back on top, and the test would still pass.

I want to keep the camera's whole position right after the scroll, still check that x is 600, and at the end require the position to equal the saved one exactly. Comparing the full vector, not just x, also catches drift in y or z. An exact comparison is fine here because the camera should not have moved at all, so there is no rounding to allow for. The test comment should say that the back button leaves the map where it was. No other code needs to change for this.